After the player lands from a jump or turns around mid-run, the landing or turning clip fires the run-start event and then just stops. The animation never carries on into the running loop, so the run's footsteps, and the puke-on-the-ground reports that go with each step, stop until something else restarts the run. A landing or a turn while running should flow straight on into the run animation, with footsteps continuing as normal.

The player's animator is built in one place from a small `State` helper. It adds a non-looping state of a given length and puts a single `CharacterEvent` on it at a set time. "Jump_end" and "Run_flip" both send `RunStarted` at 0.2s, but their state has no follow-on. When the clip ends it just stops, and "Run" is never entered, so its `Footstep` event at 0.1s never fires. The run is logically started but has no animation behind it. `AddState` already appears to take a looping flag, and I believe it also takes a next-state name. That fits the need better than firing an extra event and having controller code switch clips by hand.

So I'll give `State` an optional `next` parameter that defaults to null and pass it through as `AddState(name, length, false, next)`. Existing callers such as "Death" and "WallSlide_end" keep their behaviour. Only "Jump_end" and "Run_flip" get "Run" as their next state. I still need to check that the animator really moves to the next state when a non-looping clip finishes. "Run" is added after these two states, so the transition probably resolves by name at runtime rather than when the state is added. That needs a look too.

The test should jump, tap again mid-air so the player lands and turns, and then assert that footsteps keep arriving afterwards, starting with `PukeType.None` on clean ground. Running back over the jump's puke should then report `Normal`.